Doc comments across the connection-design view models, and in a few other places, use the word "Pelrimex" where they mean property IDs. It reads as a typo or jargon nobody recognises. Readers should see the plain term "IDs" so the comments explaining numbering rules make sense.

In this file, two summary comments describe property numbering. One says 479 and 483 share a label and help topic but edit the tee plate and end plate thickness. The other says the claw fields run 494 to 505 with OrderIndex 48 to 59. Both call these numbers "Pelrimex" or "pelrimex", and I can't tell what that word is supposed to mean. The same word shows up in sibling connection files and in the worksheet and ISM API comments. That tells me it is a repeated wording problem, not a one-off. I'll replace it with "IDs", which matches the "id" that the surrounding text and the Property attributes already use.

This is a comment-only edit. Attribute numbers, OrderIndex values, labels and code stay exactly as they are. I'll catch both capitalisations, mid-sentence and at the start of a sentence, and keep each sentence's wording otherwise intact. Nothing needs testing beyond checking that the build is unaffected and that no "pelrimex" is left anywhere in the project.